The salary-entry form for inserting hoghogh lists is hard to follow. The list of table 2 rows that drives the row sums, column totals and input validation sits in a field with a meaningless name, and it is filled by a method whose name says nothing about what it does. The load handler also allocates data tables that are overwritten before they are ever read. One comment miscounts the late-added columns that are loaded as zero. I want the code to say what it does, with no change in behaviour, so the next person can safely change these sums.

The form keeps one ArrayList, arr, with an entry for every row of table 2. Each entry is a three-element TextBoxHoghogh array: rial box, foreign box and sum box. The constructor fills it by calling cn(). That method walks groupBox1, groupBox4, tableLayoutPanel1, pnl_NoMostamar_NoNaqdi and pnl_NoMostamar_Sum. In each container it finds the boxes tagged "sum" and pairs each one with its _rial and _foreign siblings by name. Four other places read arr: setRowSum uses it to find the row a box belongs to, setSum recomputes every row, sumTable2 builds the rial and foreign column totals, and radButton1_Click collects every rial and foreign box to validate. None of this can be guessed from the names arr and cn.

I will rename the field to table2Rows and the method to collectTable2Rows. The doc comment on the method already describes its job in those words, so the new names just match it. I am keeping the ArrayList and the Cast<TextBoxHoghogh[]>() calls. A typed list or a small row type would be cleaner, but that changes the structure. Here I only want the names to carry the meaning, and every read stays the same. The field is private and the method is called only from the constructor, so nothing outside the form depends on either name. The rename touches the declaration, the constructor call, the method, the doc comment, and the uses in setRowSum, setSum, sumTable2 and radButton1_Click. I will re-wrap the continuation line of the Add call so it stays aligned under the longer name.

In Frm_Insrt_hogog_Load, dt is declared with a new DataTable(). Inside the try, before the idlidt_inserthogog_old branch, it is given another new DataTable(). Both objects are thrown away, because dt gets its real table from whichever branch runs. I will declare dt without an initializer and remove the second allocation. The risk is definite assignment. If any path reads dt before a branch assigns it, the compiler will refuse to build, so I will check the build and not assume. I also need to look at whether dt is read in a catch block or after the try. If so, one of the allocations was doing real work, and I have to keep an assignment there instead of deleting it.

The comment above the EmptyToZero calls says "these four columns". The block it describes loads a rial and a foreign column for each of the late-added rows, starting with Teaching_Research and Standby. As I count them, that is four rows and eight columns. I will reword the comment to say that. It will also say plainly why EmptyToZero is used: rows saved before these columns existed come back empty, and the form should show "0" rather than blank text.

For edge cases, collectTable2Rows still runs in the constructor, after InitializeComponent, so the controls exist when the rows are collected. Single() will still throw if a sum box lacks a matching _rial/_Rial or _foreign sibling. I am not changing that, since a naming mistake in the designer should fail early. setRowSum still uses First(), so its behaviour for a box outside any row stays as it is.

A test should show that the form acts exactly as before. Editing a rial or foreign amount should update that row's sum with the exchange rate applied. The table 2 rial, foreign and combined totals should match what they were. The button handler should still flag an invalid amount in any rial or foreign box and in the three extra boxes. Opening a list saved before the newer columns existed should show "0" in those eight boxes, and opening from an earlier list through idlidt_inserthogog_old should still load its figures.